The self-test suite no longer matches the reworked dock and toy-visit code. Several dock, route, painting and catalog calls in the self-test now pass arguments that the current signatures do not accept, and the visit phases they compare against now live somewhere else. Until the tests compile and run, nobody can confirm that the battle dock, the T-Rex dock, toy visits, the mail and phone menus and the revised dock painting still behave as before. The self-tests should build again and check the same things they always have.

This part of the self-test covers the battle dock, the T-Rex companion dock with the Raptor, toy visits (mailbox, boombox, arcade, phone, idle visits), the mail and voice menus, route planning for each design, and pixel checks on the revised dock painting. It was written against an older API. It compares `dock.Visit?.Phase` with `DockWindow.ToyVisit.Walking` and `DockWindow.ToyVisit.Using`, calls `MemberSpot` with two arguments, and calls `RevisedPaint.Back` and `Front` with four. It also passes named arguments such as `animate:`, `choice:`, `useTurn:`, `touchesHigh:` and `surface:`. Those signatures have changed, so the file's calls no longer match them.

The visit phases now belong to `ToyRoute.Phase`. `Walking` keeps its name and `Using` becomes `Interacting`. Every wait that polls for arrival at a toy has to read `ToyRoute.Phase.Interacting`, and the pattern match right after the mailbox click has to read `ToyRoute.Phase.Walking`. Another self-test file is to read the phase this way too, so using it here keeps the two consistent. The checks themselves stay as they are: the mailbox visit must still be walking with the first seat and nothing opened, and it must open exactly one thing once it gets there.

For the calls whose parameters were renamed or made required, I'll pass the values by position instead of by name. That covers `SetDockDesign(..., false)`, `OpenLauncher(trex, false)`, `MailVoiceMenu(true)` and `MailVoiceMenu(false)`, so these calls keep working whatever the parameters are now called. `MailVoiceMenu()` used to rely on a default for the mailbox's own list, so I'll write `false` out. `VisitToy` no longer takes the turn flag, so I'll drop that argument and keep the region and callback. `ToyRoute.Plan` keeps named arguments because they make the call readable, and its flags are now `striking` and `reduced`. I'll pass the bag check as `striking` and `false` as `reduced`, which keeps the meaning the old call had.

`MemberSpot` now takes a third argument. Passing `null` everywhere probably gives the default spot. I should confirm that, because the "walks home" check compares the T-Rex's feet against `MemberSpot(0, 2, null)` within 1.5, and the Raptor drag aims at `MemberSpot(1, 2, null)`. If `null` does not give the plain spot, those checks would fail for the wrong reason. The route loop uses the same form for spots 0 and 2 of 3.

The painting calls now take a flag and a width. The test renders into 880×732 targets and reads rows of 880 × 4 bytes, so 880 matches the surface it paints on, and `false` keeps the default look. I'll apply the same change to the sized-grid render, the full-motion frame and the per-toy moving frames. Otherwise the pixel comparisons between them would measure different paint settings. `Catalog.MoveFrames` also takes a size now. I'll pass 320 there. The test only checks that each move comes back as exactly three frames, so the value mainly has to be valid.

Other self-test files need the same changes. The battle-visit test loses `Visit.Progress`, and the walk test changes how it builds companion windows and how it calls `Toys()` and `HitRegion`. The remaining files still need a look for any use of the old phase names or named arguments. Nothing these tests check should change. If they build and pass as they did before, that confirms the refactor kept dock behaviour intact: visit order, handoff between seats, menu choices, route durations and destinations, and painting that stays still when no toy moves.